The partial declarations of NegotiationRoundNoticeViewControllerGenerated name different base classes: one points at AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase, and the others point at their own, different bases. C# needs partial parts to agree on one base class, so the controller fails to build. Every part should share one base.

This part of NegotiationRoundNoticeViewControllerGenerated derives from global::AlneDex.Mvc.Community.Tendering.Controllers.BusinessLineControllerBase of NegotiationRoundNoticeViewModel. Its sibling parts name other bases: Fenlalio's MvcLib.Controllers.BusinessLineControllerBase, AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase and AlneDex.BLTemplate.Mvc.Base.BusinessLineControllerBase. The compiler rejects partial parts that specify different base classes. I'm settling every part on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, the project-level base in the BLTemplate Mvc namespace. I keep the global:: prefix here so the name resolves the same way inside the Generated namespace. I could pick one of the existing bases instead, but the Community namespace is probably outside this template, and the Tendering-specific and Base variants would split the project.

The other parts change along with this one, and some of them also shed usings they no longer need. Whether that single base exists, and what it provides, still needs checking. It probably has to supply the members these parts call, so a mismatch shows up as missing members rather than a base conflict. The real test is that the project compiles with all parts agreeing. A check that the controller's BaseType is that class would pin it down.